Nearly every match test opens with the same three steps: a fresh start, a move to the menu, and entry into a match on the named path blocks. The repetition is noisy and easy to get subtly wrong when a new test is copied. Starting a match should take one step from the shared game helper, whether or not specific path blocks are named. Separately, nothing checks how the resource manager picks random path blocks per level. It should hand out only blocks unlocked at that level, reuse blocks that are free, and never hand out one that is still live on the track.

The match tests, and the play and challenge tests alongside them, all begin a match the same way. They call Game.Fresh(), then Game.ToMenu(), then Game.ToMatch with one or more path block names. The falls test does this six times in a row, and the pass and crash loops do it once per iteration. The sequence never varies. Only the block argument changes, so the triple is pure boilerplate that the shared Game helper can absorb.

I'll add one static entry on Game that performs the three calls and takes the blocks as a params array. It forwards that array straight to ToMatch, so a single name, several names or none all pass through unchanged. I prefer this to folding Fresh and ToMenu into ToMatch itself, because ToMatch is presumably also used from a menu state that a test has already set up. Keeping the primitives separate leaves those paths intact. The new call is purely a composition, so existing behaviour does not change.

I then replace every triple in the match, play and challenge tests with the one call, keeping each test's block name. For the crash and fall loops this matters a little: each iteration still needs a fresh start, and the helper preserves that because Fresh runs first every time.

The gap in coverage is ResourceManager.GetRandomPathBlock(level). I want a test that pins down three things. First, level gating: drawing 50 times at level 1 and taking the distinct names should give exactly path_brick, path_hydrant, path_ice and path_plain, each as a "(Clone)" instance. At level 3, path_fan should appear among 50 draws, showing harder blocks come in at their first level. Second, pooling: a block drawn at level 1 should report Alive as false, and the same instance should turn up again within 50 further draws, so free blocks are reused rather than re-instantiated. Third, live blocks are excluded: Game.Manager.LivePathBlocks[1] must never be returned in 50 draws at level 3.

This test calls the helper with no block names, since it only needs a running match and its resource manager. What ToMatch does with an empty list still needs a look. Probably it falls back to the normal random track, which is fine here, because the assertion on the live block only needs LivePathBlocks to hold at least two entries. I should confirm that it does.

Because the draws are random, the test carries some risk. Fifty draws over four level-1 types makes missing one astronomically unlikely, but it is not impossible. The same goes for seeing path_fan at level 3 and seeing the reused instance again. If the pool at level 1 holds many free instances, 50 draws may not hit the specific one. I should check the pool size before trusting that assertion, and raise the count if the pool is large. The exclusion check is the strict one: any single appearance of the live block fails the test, which is exactly the guarantee I want.